Shutting down this object hangs forever when its worker thread was created but never resumed. Shutdown should complete promptly whether or not the thread ever started. Threads that did start should still be handled cleanly, including any worker blocked in SendEvent.

When the object is not yet terminated, the shutdown path waits with an unbounded timeout (uint.MaxValue) on this.Thread.FStartEvent.Handle. It then calls Terminate, signals FSendEventProcessed and calls WaitFor. The comment claims this keeps a thread that has not started from being waited on. That is the wrong way round. If the thread was never resumed, Execute never runs, and FStartEvent is probably never set. WaitForSingleObject then blocks forever and shutdown hangs. The fix is to wait on the start event only when this.Thread.Suspended is false. A resumed thread still waits until Execute has begun, so the later signal and WaitFor behave as they do now. I also fix the comment.

One thing still needs a look: what WaitFor does on a thread that is still suspended, since it is still called in that case. It may need the thread to run out, or it may block too. I also need to check whether Suspended is reliable so close to resume.

A test should dispose a never-resumed instance and confirm it returns. A second test should shut down a resumed one, including a worker blocked in SendEvent, and confirm it still terminates.